The payment manage and main screens do not show their first data correctly. On the manage screen, the first load of payments comes up without the check-box selection column. On the search screen, once the criteria reveal the search panel, the "Results" panel is not fully visible beside it. Both screens should look right on their first fill, not only after a refresh.

In the grid wrapper's data setter, the grid's DataSource is assigned first and AllowSelectMultiple is set to true after it. The check-box column ("checkEditGridColumn") is probably created or placed when the data binds, so on the first fill it is missing. Later fills look fine only because multi-select is already on by then. The simple fix is to turn on AllowSelectMultiple before assigning DataSource, so the first binding already has it. I prefer that to patching the column in after binding. The search screen's layout is a separate cause. I still need to look at how the search panel and the "Results" dock panel are sized when the criteria reveal the panel, because the results end up with zero width or pushed past the parent's client width.

The test should host both screens in a DockContainer. After the first Fill on PaymentManager, it checks that the check-box column exists. For PaymentMain, it pins down that setting DisplaySearchRows before any data still throws "Can not set the value DisplaySearchRows before SearchGridControl datasource". Then it fills with PortCriteria, pumps messages, and asserts the "Results" panel has positive width and its right edge is within its parent's client width.